The troop-selection list screens read troop data through several overlapping accessors: raw fields such as troops_uid and cost in one screen, and opaque or unclear member names in others. Because of this, the same check (party membership, in-use, exploring, cost over) is written differently in each view. All of these screens should read a troop's identity and cost through one consistent, readable set of properties. The UI results must not change.

In this view the party-membership lookup against m_troopsUids, the used and exploring checks, and the cost-over check all read fields straight off the troop: troops_uid and troops.cost. The other selection views do the same job, but some of them read a member called qbs and a nested cost with unclear names, so the checks are hard to read and easy to get out of sync. I am moving every screen to the shared accessors: UID for identity and PLVMaster.Cost for cost. The other lists also take Attack, IsLock, PLVMaster.SortieGauge and PLVMaster.BasePopulation from the same source. This beats adding more per-view aliases, because it leaves one place to read the value from.

The logic stays exactly the same. The cost-over test is still troopsLimitCost minus currentPartyCost minus the unit's cost being below zero. Party members still get their slot label before any of the cost or busy checks run. The exploring branch still shows 探索中 with USED as the reason. One edge case needs checking: PLVMaster.Cost must hold the same value troops.cost held, or the over-cost result will change, so I still need to look at how it is filled. A test should fix the limit-50, party-45, unit-6 example as COST_OVER, and check that party members, used units and exploring units are each still found by UID.